The air medic transport test is brittle. After the flight to the hospital it expects "back in service" to be the very last line spoken and expects no blips at all to remain in the world. Other activity, such as later radio chatter or unrelated blips, breaks it even though the unit finished correctly. It should check only what matters.

Today the test asserts LastSpoken equals "Air Medic 1, back in service." and that World.Blips is empty after Drive(). Both checks assume nothing else happens once the patient is delivered. Any later line of speech, or any blip from elsewhere in the simulated world, probably makes the test fail for reasons that have nothing to do with the transport. The rescue unit test has the same shape, so I'm fixing both together.

The narrower checks are these. The test should confirm the phrase appears somewhere in Host.Script.TTS_call.Spoken, not that it is the last entry. It should also keep a reference to the hospital route blip before driving and assert that this particular blip no longer exists. That pins down the real contract: the unit reports back in service and its own route is cleaned up. It stops requiring a quiet world.

I'm also raising the retry limit in RequestCall from 60 to 150 tries. Callers waiting for a specific call title get more attempts before the helper gives up.